Building rewards go wrong in two ways. The hourly diamond output from owned buildings only pays when the hour part of the time away is non-zero, so 30 minutes or exactly one day away pays nothing. The offline coin reward also ignores the buildings' offline-reward buff. Both should reflect what the player has built.

The diamond check uses `timeSpan.Hours > 0`, and `Hours` is only the 0–23 hour component of the span. A gap of a few minutes, or of exactly 24 hours, fails it, so the per-hour output from `GetBuildBufferDiamondOutput` is skipped. I switch the check to `TotalHours > 0`, which admits any positive gap. A negative span, from a clock moved backwards, still fails. How the amount inside the branch turns the span into diamonds still needs a look. If it also reads `Hours`, short or whole-day gaps would pass the check but still pay the wrong amount.

For the offline coins, the minutes stay capped at 60 and are multiplied by the per-minute reward from `GetOffLineCoinReward`. I then scale that by `bufferData.GetBuildBufferOfflineReward()` and cast to int, so any fraction is truncated. Tests should cover a sub-hour gap and an exactly-one-day gap, checking that diamonds are paid. They should also check that the coin amount shown in the OfflineRewardsWindow changes once an offline-reward building is owned.